The shopping cart page misbehaves in several ways. A product name or brand that contains a comma breaks the cart entry, because the cart stores fields as comma-joined text. The VIP price comes from the request rather than from the product record. Adding an item with no spec selection can crash, or it wipes out the spec already stored for that item. The order total text stays empty for visitors who are not logged in. The cart should keep intact entries, charge the real VIP price, cope with missing specs, and always show a total.

The cart keeps each item as a comma-separated string, and updates split it with x.Split(','). Product name and brand go through WebUtility.replaceStr and are then written straight into that string. Any comma in them shifts every later field, so the quantity and price indexes read the wrong values. I could escape or encode the fields, but every reader of the cart would then have to decode them. Turning an ASCII comma into the full-width "，" keeps the stored format as it is and still reads fine on screen. The VIP price is taken only from Request["productVipPrice"]. When a productID is present I fetch pro_vipprice from MT_Pro with a parameterized SqlHelper.ExecuteScalar, using Util.GetStringToInt32 on the id. If there is no id, the request value is kept as before.

In the spec loop, int.Parse(typename.Split('|')[_type]) throws when typename is empty, and it throws on an index error when fewer segments arrive than the product has specs. I guard it with a null-or-empty check and a bounds check on _type, so strtypeid just stays empty in those cases. Next, when an existing cart line is rebuilt with the new nowsum, the code always appends strtypeid. An empty strtypeid would erase the spec the item already had. So I fall back to the old seventh field, x.Split(',')[6], if it exists, and to an empty string otherwise. Whether an unparsable, non-numeric segment should still throw is left unchanged and probably needs a look.

For the total, totalText is only filled somewhere inside the logged-in branch, so I set it to total.ToString() before the userid check. The discount logic in that branch can still overwrite it. Tests should cover a name with commas, a tampered VIP price, an empty typeid, fewer spec segments than specs, re-adding an item so its spec survives, and an anonymous user seeing a total.